The Panel name is about to become ambiguous in this WinForms project. Once another type called Panel is in scope alongside System.Windows.Forms.Panel, every bare "Panel" in the mdiPortal partial class and the related forms stops resolving cleanly. That blocks the build, or risks binding to the wrong type. The template quick-bar code is affected: building button batches, the timer that adds them to a panel, and the suspend and resume layout helpers. Every one of these places needs to refer unambiguously to the WinForms panel, and template buttons must keep rendering exactly as they do today.

In this part of mdiPortal, template buttons are put onto a WinForms panel in steps. InitializeTemplateButtons builds the buttons, and a Windows.Forms.Timer carries the target panel in its Tag. The tick handler uses a bIsRenderTemplatePanel flag so two ticks never render at once. It takes the panel back out of the Tag with CType, dequeues the next batch from oListAllTemplateButtons, and hands it to ApplyTemplateButtonsToPanel. That method suspends layout, calls Controls.AddRange, and resumes layout. SetPanelSuspendLayout and SetPanelResumeLayout re-invoke themselves through their own delegates when called off the UI thread. Every one of these signatures, and the cast in the tick handler, uses the bare name Panel.

The need comes from name resolution. A bare Panel only works while System.Windows.Forms.Panel is the only Panel visible to the compiler. This code already writes Windows.Forms.Timer because Timer has the same kind of clash. With another Panel probably being brought in, the bare name becomes ambiguous, or quietly resolves to the wrong type. That matters most for CType(...Tag, Panel), which converts at runtime. If it named the wrong type, it would fail on the first tick, before the Try, leaving bIsRenderTemplatePanel set so later ticks exit early, and the failure would only show at runtime, not at compile time.

I am choosing to spell out System.Windows.Forms.Panel at every use instead of adding an Imports alias. mdiPortal is a partial class spread over several files, so a per-file alias would have to be repeated everywhere. It would also hide which type a reader is looking at. A project-level alias could itself collide with whatever new Panel arrives. Writing the full name is more verbose, but it is explicit and local. I am leaving Button unqualified in this file, since the Button usages here, such as List(Of Button), are not part of this change.

Several other places have to agree. The delegate types SetPanelSuspendLayoutHandler and SetPanelResumeLayoutHandler sit next to their methods. ApplyTemplateButtonsToPanelHandler and AddNewLinkProcessHandler are declared in another mdiPortal file. All of them should carry the same fully qualified parameter type so that AddressOf binds to a matching signature. The same name shows up elsewhere too: the frmMainModule ControlPanels property and the loop that colours those panels, ImpactSector building that list, TypeOf checks in the visibility helpers, the tree-node Tag cast, frmDialogTemplate, and frmTickerProperties. All of those need the same qualification, or the build will still break somewhere else.

The thing to check is that the project compiles with no ambiguous-name errors once the other Panel is visible. Behaviour should not change at all. A test should open a template quick bar with enough templates to need several timer ticks. Each batch should land on the intended panel, with no cast errors logged from the tick handler, and layout should be suspended and resumed correctly whether the helpers are called on the UI thread or off it.